The mine guild push confirmation window opens as an empty form. It has no layout and no way to close it, and it is not centred. The mine status list closes this window and loads it again so it is built from the new status, so the window needs its real dialog contents and a working close button.

Right now MineGuildPushConfirmDlg is an empty subclass of Form. It overrides nothing, and it carries several using directives (System, System.Collections.Generic, PROTOCOL, PROTOCOL.GAME, UnityEngine) that it does not use. Because it never loads its UI file, nothing draws when it opens. I'll follow the same pattern as the other mine windows. InitializeComponent loads "Mine/DLG_MineGuildPushConfirm" through UIBaseFileManager.LoadFileAll. SetComponent connects BT_Close to CloseForm and calls SetScreenCenter. Only UnityForms is still needed.

One thing is odd. The ID passed in is G_ID.MINE_REFRESH_CONFIRM_DLG, not one named after the push confirm. It's unclear whether a dedicated ID exists, so I need to check that this ID is not also registered to a different form. The reload from the status list depends on a fresh InitializeComponent for each open, so a test should open the window twice and check that the layout loads and that the close button dismisses it each time.